Auto shapes drawn from a line preset (no AutoShapeType, but with plot options) do not get arrowheads when rendered. Only connectors show them. Line-style auto shapes should draw their arrowheads, turning and flipping with the line, the same way connectors do.

The arrowhead branch runs when the shape is a connector, or when the shape also has AutoShapeType.None, non-null PlotOptions on ((AutoShape2)shape).Extension.LayoutInfo, and shape.Type equal to AutoShapeTypeInternal.None. That last test probably never matches a line-preset auto shape. Type looks like the public shape kind, so comparing it to an internal preset enum's None value is the likely mismatch. The result is that non-connector line shapes skip the arrowhead step. The fix is to test against GrapeCity.Documents.Excel.Drawing.ShapeType.AutoShape. I use the fully qualified name to avoid clashing with the internal enum, and I add a comment that this mirrors the similar test in ShapeViewBuilder. That code still needs a look to confirm its exact form.

The cast to AutoShape2 is now guarded by ShapeType.AutoShape instead of the old test. I should check that every shape of that kind actually is an AutoShape2. The connector path stays the same. A test should render a line-preset auto shape that has arrowheads and check that they appear, including when the shape is rotated or flipped. It should also check that plain auto shapes with no plot options get no arrowheads.